When a FIEL (.cer, .key and password) is uploaded, a wrong password or a .key from another certificate is accepted and saved silently, so the failure only appears later. Uploads should be refused right away with a clear message, and the stored credentials should stay untouched.

Today GetFIELInfoByTempFile, in both the navigator variant and the plain FIEL variant, only builds an X509Certificate2 from the .cer to read its validity. RutaKey and Password are taken in and passed along without being opened. A mistyped password therefore goes straight into storage, and the error probably only appears when SignString tries PrivateKeyFactory.DecryptKey. I want the check at upload time, in the same spot where the certificate is read, so nothing gets recorded.

I plan to add ValidateKey to CLS_Opensslkey and call it from both BAL methods. It decrypts the key through a shared ReadKey helper, so SignString opens the key the same way, and rewraps a decrypt failure as a Spanish message about the password. Then it checks that the key is an RsaKeyParameters whose Modulus equals the certificate's public key modulus, which catches a .key that opens but belongs to another .cer. A key that is not RSA is refused too. The test uploads with "clave" and then with "otra". It should confirm there are no errors the first time, a single error starting with "UploadFiel:" the second time, and that the stored ClavePrivada is still "clave".